The box particle component has several names that are misspelled or say nothing useful, which makes it harder to read and maintain. The array of neighbour offsets that the free-cell check walks over is spelled "adjacentVextors". The flag that drives the retry loop while placing boxes is called "whileRuning". The constant 0.084 shift applied to every box before jitter is called "sizeRnd", though it is neither a size nor random. A stray double semicolon also sits in the early return of boxCheck. The names should say what the values are, and the behaviour must stay exactly the same.

In BoxPariticle, boxCheck loops over adjacentVextors, which holds the centre cell and its eight neighbours. It returns false as soon as any of those cells holds a tile whose tileElementType is not None, and that return ends in a redundant ";;". The placement loop runs once for each Direction other than None, two times per direction. It keeps a boolean called whileRuning and retries getPosition until boxCheck accepts a point. The comment already says the loop never ends when no free cell is left, and this cleanup does not change that. In the positioning code, sizeRnd holds 0.084 and is added to both offsets, with 0.01 more on the second axis. So the value is a fixed shift, and the name suggests randomness it does not have.

I am renaming these to adjacentVectors, searching and fixedOffset, and dropping the extra semicolon. I considered folding 0.084 into a class-level constant or restructuring the retry loop into a bounded search. Both would go beyond a naming cleanup and could change behaviour, so I am keeping everything local and purely lexical. The same kind of tidy-up is happening in TweenAnimations, Box, AnimatingLineController and EndPortelBox, so this file should match them. The class name BoxPariticle is also misspelled. Renaming it would break the MonoBehaviour's link to its script asset and any prefabs or scenes that use it, so I am leaving it alone.

adjacentVextors is a private field with default access. Before renaming it I will still search the project for other uses, though there probably are none. Nothing changes at runtime, so a test would only need to confirm that the code compiles and that box placement still rejects cells near element tiles.